Several end-of-level tests repeat the same block. It presses the last Next, waits for the title screen, runs a frame, finds the title menu's new-game screen, and checks that it opens on the Campaign tab. The block appears twice in the tutorials end tests and once in the campaign end test. When the way the title reports this moment changes, each copy has to be fixed separately, and the copies can drift apart. I want a single shared step for "after a level's last Next, the title shows the Campaign tab" that every such test uses. Each test should keep checking exactly what it checks today.

Today the tutorial 02 end test and a later tutorial test in TutorialsEndTests each call LevelsRunTests.Next(1) and then wait up to 10 for EngineLoop.CurrentScene to become "title_screen". Each then runs one frame and pulls the TitleScreenNewGameController off the first TitleScreenMenuController's m_newGameScreen. Each asserts that the controller's gameObject is active and that m_campaignButtonHighlight is active. The LevelsEndTests campaign 01 test has the same lines word for word. The tutorial 02 test and the campaign test go on to use the controller to inspect MapPanelController entries. The later tutorial test only needs the assertions.

I'll add an internal static helper on LevelsEndTests that performs those steps and returns the controller. I'm putting it there because LevelsEndTests already holds shared internal helpers such as LoadShippedSave, and the tutorial tests already reach into LevelsRunTests for Next. Putting it in TutorialsEndTests would make the campaign tests depend on tutorial code. A base class would be heavier than this needs. Returning the controller lets the two callers that inspect the map list keep their follow-up checks. The caller that doesn't need it simply ignores the return value.

Behaviour must not change. The helper keeps the same Next(1) count, the same scene name and timeout, the extra RunFrame before lookup, and the [0] pick among TitleScreenMenuController objects. In the tutorial 02 test the comment about the title opening on its Campaign tab stays just above the call. The asserts move inside the helper, so a failure now points at the helper's line and not the test's. That is acceptable, because the call site makes clear which test failed.

There are no new tests, since this is a refactor of test code. The existing tutorial 02, later tutorial, and campaign 01 tests are what should keep passing unchanged. I should also check that the tutorial 02 and campaign 01 tests still find LEVEL_TUTORIAL_03 and LEVEL_CAMPAIGN_03 through the returned controller.